The mobile bridge's method for pushing a single event to the phone is named as if it were only for testing. Yet production code, such as the strategy new, updated and withdrawn notifications, relies on it. It should get a name that says it sends real mobile events, so callers and readers aren't misled.

Today the bridge exposes SendTestEventAsync, a thin wrapper that forwards type, priority and payload to SendEventAsync. Its summary already says it sends one event to the phone. The "Test" in the name comes from the manual test window, but the view model now calls it for the StrategyNew, StrategyUpdated and StrategyWithdrawn alerts with tuple payloads. The name misleads anyone reading those paths. I am renaming it to SendMobileEventAsync rather than having callers use SendEventAsync directly, probably because that one is not meant to be public. The rename is purely mechanical and behaviour stays identical.

Every call site has to follow: MobileTestWindow, the three strategy notifications in the view model, and the comment by AddJsonProtocol. That comment explains that IncludeFields is there so tuple payloads serialize as item1 and so on. In the integration test I only switch to the new name. It still checks that a StrategyNew event reaches the phone and that item1 and item3 carry the code and the message text. That is what keeps the tuple serialization intact under the new name.